In the comparison and filter toolbars, a flags-typed value is edited with the same single-choice dropdown used for plain enums. Flags values are combinations of bits, so users cannot express them properly. Flags values should no longer be treated as a plain single-choice enum there.

In two switches over valueType, one building the editor for an attribute comparison and one for a filter comparison, QuadriValueTypeFlags falls into the same case as QuadriValueTypeEnum. Both build a ToolStripDropDownButton. The attribute path labels it with ComparisonTextHelper.GetTextForEnumValueItem, and the filter path labels it with GetTextForValueItem. Both fill it from CreateEnumDropdownWithValidValues. That editor treats the value as one choice from a list. It also probably renders a combined flags value poorly in the label. Sharing the case is the root problem.

I'm removing the Flags label from both enum cases so flags no longer get the single-select enum button. I'm not adding a flag-aware branch inside the shared case, because that would tangle two different behaviours. Once removed, flags fall to whatever other case or default in these switches handles them. That routing, and any dedicated flags editor, still needs checking along with the other files changing. A test should confirm that plain enum values still get the enum dropdown in both paths, and that a flags value does not.